The loop that fills `myDisplayDic` from an enum value's custom attributes names its variables `obj` and `array`. Neither name says what the variable holds: `array` is not an array but a single entry from an attribute's `IcBodys`. This makes the cache-building code harder to read and review. The loop variables should have names that describe their contents, with behaviour unchanged.

The current code takes the field for `value`, enumerates `GetCustomAttributes(attributeType, false)` into `obj`, and makes sure `myDisplayDic` has an inner dictionary keyed by `obj.GetType()`. It then casts to `NameDisplayAttribute` or `ParsKeyAttribute` and adds each element of `IcBodys` as a key, mapped to a list of `DisplayValues`. Those elements are also named `array`, which is misleading because each one is a single key object. I'll rename `obj` to `attribute` and both inner `array` loops to `icBody`, matching the `IcBodys` property they come from.

This is purely a local rename inside the try block. No signatures change, and no other members are touched, so nothing else in the project needs updating. I'm deliberately not restructuring anything. That means no merge of the two near-identical branches, and no change to how a repeated `icBody` key would make `Add` throw inside the try. Doing either would change behaviour, which is beyond this cleanup. Existing tests that build the display cache from attributed enum values should pass unchanged. A quick check that both attribute kinds still populate their entries would confirm the rename is behaviour-neutral.